Several identifiers across the BizControls library are misspelled. In this file they include the `imputText` parameter of `GetSelectedText` and the `currenctParseDate` local in the F4 key handler. These typos make the code harder to read and search. Correct the spellings without changing any behavior, keeping the other controls' matching names consistent.

This is a spelling cleanup only. In this file, `GetSelectedText` takes a parameter named `imputText`, turns it into a char array and measures bytes with Shift-JIS. The F4 branch of the key handler declares `currenctParseDate` and fills it with `DateTime.TryParse` on `this.Text`. It compares the result against `limitDate` and returns early when the date is later. If parsing fails, the variable stays `DateTime.MinValue`, so the check passes and the calendar opens. I rename the parameter to `inputText` and the local to `currentParseDate`, and I update every use, including the comment that names the variable. Nothing else changes.

Both names are local to their methods, so no callers have to change. C# callers could pass arguments by parameter name, though, so I should still search for any `imputText:` usage before renaming. The same typo in `GetSelectedText` shows up in another control, and there are similar misspellings elsewhere: `phsicalText`, `intergerPart`, `currntValue`, `currnetValue` and `processouwnerSID`. I fix those together so the library stays consistent. No new test is needed. The existing behavior tests for byte truncation and the F4 limit check should pass unchanged, and a successful build confirms that no reference was missed.